The database helper classes compile with needless clutter. There are throwaway result variables, an odd double cast when returning the SQL Server reader, and a `new` modifier on the SQL Server `getDataTable(string)` that probably does not hide anything, which likely causes a compiler warning. The code should read plainly and build cleanly, with no change in behaviour.

Right now `testConn` stores an empty string in a local `result` on success and returns `ex.ToString()` from the catch. The base `getReader` also puts the `ExecuteReader(CommandBehavior.SingleResult)` result into a local before returning it. I'll return those values directly: an empty string on success and the exception text on failure, both as before. In the SQL Server subclass, `getReader` casts through `object` before casting to `SqlDataReader`. A downcast straight from `DbDataReader` to `SqlDataReader` is legal, so the hop through `object` is pointless. I'll also build the `SqlDataAdapter` inline when passing it to the two-argument `getDataTable`.

Dropping `new` from `getDataTable(string)` is the one part that could backfire. If the base class really declares an accessible `getDataTable(string)`, removing `new` would introduce a hiding warning where there was none. I still need to check the base before relying on this. A test should confirm that `testConn` still returns an empty string on a good connection and the exception text on a bad one, and that the subclass `getReader` hands back a usable `SqlDataReader`.